The register writes in the correction editor's water-rejection and stand setup paths wrap plain numeric literals in casts before formatting them. One site casts to `ushort` and another to `UInt16`, and the palm-area disable does the same. The casts add nothing, but they make these calls harder to read and suggest the type matters when it doesn't. I'd like these writes simplified and made consistent. The strings sent to TCOP_CONFIG, TCOP_MEM_MNGT0 and RG_PALM_AREA must stay exactly the same, because the device and the comments in this code depend on those values.

Today each of these `SetRegister` calls takes a constant, casts it to `ushort` or `UInt16`, and formats it. TCOP_CONFIG gets `"0x"` plus 4176 formatted with "X4" in two places. TCOP_MEM_MNGT0 gets 208 and 192 in the same style. RG_PALM_AREA gets 0xFFFF formatted with the default `ToString()`. The casts are probably left over from code that once held these values in typed variables. They don't change the result: every value is non-negative and fits in 16 bits, so formatting it as an `int` gives the same characters as formatting it as an unsigned short. Mixing `ushort` and `UInt16` in neighbouring blocks only makes the reader wonder whether the two differ.

I'll drop the casts and call `ToString` on the literal directly. I considered keeping one cast style, or pulling the values into named constants. But the comment above the first TCOP_CONFIG write ties its value to what StoreWaterRejectionParameter writes, and I'd rather not move values around without checking that method. It still needs a look to confirm it formats 4176 the same way. The one edge case is width. "X4" on an `int` pads to at least four digits and would only grow wider for values above 0xFFFF or below zero, and none of these constants are. For 0xFFFF, the `int` value 65535 prints as "65535", the same as the unsigned short did, so the palm-area disable value doesn't change.

Nothing else needs to change, because the register names and the rest of each call stay as they are. A test, or a quick check of the recorded writes, should confirm the exact strings: "0x1050" for TCOP_CONFIG, "0x00D0" and "0x00C0" for TCOP_MEM_MNGT0, and "65535" for RG_PALM_AREA. That would catch any accidental change in width or format.